When the batch insert into the acc_auxiliary table fails partway (a rejected row, a failed commit, or an error opening the connection or the recordset), the method exits without closing its database helper. The connection and any open transaction stay alive until garbage collection, which can hold locks and exhaust connections under repeated failures. The helper should be released on every exit path, not only after a successful commit. Successful inserts should behave as before: each row is committed in one transaction and the method returns the number of rows written.

Right now the method calls dnHelper.Open and BeginTransaction, opens the whole acc_auxiliary table with adCmdTable, and loops over lstModel. For each item it calls AddNew, sets the five fields and calls Update, counting each row in result. After the loop it commits and then calls dnHelper.Dispose. Dispose only runs if every step before it succeeds. An exception from Open, BeginTransaction, GetRecordSet, any field assignment, any Update or CommitTransaction skips it and leaves the connection, and possibly an open transaction, behind.

The fix is to put the whole sequence, from Open through CommitTransaction, inside a try block and move Dispose into a finally block. Order matters. On success Dispose still runs only after the commit, so closing does not end the transaction early, and I update the comment to say so. The per-row Update stays inside the loop, because moving it would lose every row but the last. I put Open inside the try rather than before it, so a failure there still reaches Dispose. That means Dispose has to cope with a helper that never opened or never began a transaction, and I need to check that it does. I also need to look at what Dispose does with a transaction that was started but not committed. Exceptions still propagate to the caller, and result is returned only on success, as it is now.

A test should make a row fail partway through the loop, for example with a value the table rejects. It should check that the exception reaches the caller and that the helper's connection is closed afterwards. A second case should make Open itself fail and check that Dispose runs without throwing a new error. The success path should still commit every row and return a count equal to lstModel.Count.